Nothing covers the hero shard source popup. A player who owns a hero's shards should be able to open, from the hero screen's shard page, a popup listing where those shards come from: the stage that drops them and the shop that sells them, with an empty activity section. It must close cleanly. Add a regression test for this flow.

The item job tests already script a returning player through the UI with Play, then read the screen dumps through Shown. None of them covers the shard source popup. To exercise it I seed the saved account's Role.CortegeDebris with 5 shards of hero 110022074 and save. The script clicks hero, turns on PiecePageCheckBox, clicks HeroRightBtn to reach the popup, dumps the screen, clicks the popup's CloseBtn, and dumps again.

The first dump after opening should show the hero name label and the source sections. The stage entry should read TOLLGATE_NAME_1012, the shop entry source_name_shop_1, and the activity section should show its empty label. I check the labels by their panel paths, because the paths pin the layout down and not only the text. The second dump must not contain HeroSourceUIPanel(Clone), which proves the popup is gone and not just hidden behind another panel. I still need to confirm that this hero's data really maps to stage 1012 and shop 1.